When uploads are started more than once, each run grows more costly: every start attaches another copy of the upload routine to the shared workers, so one run does its work several times over. Progress updates also repeat more with every retry on the same connection. Cancelling an upload does not actually stop it, because the workers treat the closed connection as a failure and reconnect. A connection check leaves its test connection open, and connection errors vanish without a trace. Starting, cancelling and closing should each run the upload work exactly once, and leave no connections or errors behind.

The two BackgroundWorker fields are static, so every instance of this class shares them. InitializeThreads sets the cancellation and progress flags and then subscribes bgWorker0_DoWork and bgWorker1_DoWork. Nothing ever unsubscribes them. Each StartUpload therefore adds one more handler, and the next RunWorkerAsync calls all of them in turn on the same worker thread. Dispose cancels the workers, waits and disposes them, but the delegates stay attached. They also keep earlier instances alive through the static field.

The cheapest fix that keeps the current shape is to unsubscribe and then subscribe in InitializeThreads. Removing a delegate that was never added does nothing, so the first call needs no special case, and repeat calls leave exactly one handler per instance. A flag such as "already initialized" would also work, but it could fall out of step with Dispose. Pairing the subscription with a matching unsubscribe in Dispose keeps the lifetimes symmetric. Dispose only removes this instance's handlers. Because it still cancels the shared workers, it also stops uploads started by any other instance, and I keep that documented. The comment above the fields has to describe the new behaviour.

The upload loops on both workers repeat the same mistake one level down. Each attempt adds a new Ftp0_Progress or Ftp1_Progress handler to the current connection, so on the second attempt every progress event fires twice, on the third three times, and so on. Handlers only go away when a reconnect replaces the Ftp object. Removing before adding fixes this the same way. Delegate equality compares the target and the method, so a freshly constructed EventHandler removes the earlier one. The retry comment next to progCount claims a file that never reaches the local size is retried forever. I need to check that against the loop's actual bound and correct the comment. As I read it, a confirmed upload adds 50, so the loop gives up after 51 attempts.

CancelUpload only aborts and disposes the two connections. A running worker then hits the disposed connection as an exception and goes down its reconnect path, so a cancel turns into a reconnect. The workers already check CancellationPending at several points. So the fix is to call CancelAsync on each worker that IsBusy before tearing down the connections. The exception from the dead connection then lands on code that sees the pending cancel and returns instead of reconnecting. CancellationPending is cleared when RunWorkerAsync starts again, so a later StartUpload runs normally. The IsBusy guard avoids calling CancelAsync on an idle worker. That matters because the cancellation support flag is only set in InitializeThreads.

Two smaller leaks are next to this code. The connection check builds a local Ftp through ConnectFtp and never closes it, so I dispose it straight after the call. That check still passes _bgWorker0 even on worker 1; I leave that alone and keep its comment. The outer catch in the connect routine is empty, which hides errors such as an empty settings table. Logging through _cmn.AddLog matches what the other forms are moving to. The method still returns false, so callers behave the same.

A test should call StartUpload several times on one instance, run a worker once, and assert the DoWork body runs once. After Dispose and a new instance, only the new instance's handler should run. For progress, I want to force a retry on the same connection and count that each event reaches the handler exactly once. For cancel, I want to start an upload, call CancelUpload mid-transfer, and assert the worker completes without a new connection being made. Then StartUpload should run cleanly again.